GetAccountUsageRequestHandler still depends on SpaceAccountUsageService, but account usage calculation is moving to a general account usage service. The handler should resolve and use that service so account usage requests keep working without depending on the space-specific one.

Right now GetAccountUsageRequestHandler takes an IReadOnlyDocumentStore of SpaceAccount plus a SpaceAccountUsageService through its constructor and stores both in readonly fields. The usage lookup is probably being consolidated into AccountUsageService, so the handler has to take that type instead. Otherwise the container either can't resolve it or keeps pulling in the type we are moving away from. Only the field type and the constructor parameter type need to change. I'll keep the field and parameter name spaceAccountUsageService for now so the calls further down don't move, even though the name no longer matches the type. Renaming it would be a fair follow-up.

I still need to check that AccountUsageService exposes the same method names and signatures the handler calls, and that it is registered in the container. Any test that builds this handler by hand will need the new type. A test should check that a GetAccountUsageRequest for an existing account still returns the same usage data as before.